When the wizard copies a safe file and the CryptBox folder onto a drive, a failure inside the file-operation progress dialog is ignored. The wizard carries on, creates the shell link and acts as if it succeeded. A failed copy should abort the step and report an error, so users are not left with a half-written drive.

Right now the code builds each `FileOperationForm`, calls `ShowDialog()` on it and then drops the object. It does this for the safe-file copy and for the `DirectoryCopy` of `TempStorageLocation\CryptBox` into `path\CryptBox`. Because the form is discarded, nothing looks at whether the operation hit errors, and execution goes straight on to creating the shell link. The form exposes `ErrorsOcurred` (the spelling is unclear but it is the existing name), so I keep both dialogs in locals, `safeCopy` and `folderCopy`. After the folder copy I check both and throw an `IO.IOException` with `path` if either failed. Throwing here probably lets the surrounding error handling report the failure, but that path still needs a look. The alternative of checking after each dialog would stop the autorun and folder copies after a failed safe copy. I go with a single check so the behaviour matches the sibling wizards getting the same treatment.

The same pattern has to be applied in the other wizard flows. That covers the move-then-copy in the USB creation path and the `CREATE_DIRECTORY` path, so every flow fails the same way. The autorun copy through `DirectoryHelper.CopyFile` is left as it is. A test should make one of the operations report errors. It should then confirm that an `IOException` naming the target path is raised and that `CreateShellLink` is never reached.